The work-order (OT) test module exercises only lot splitting, operation release and purchase orders. Nothing yet exercises downtime recording, adjusting an operation's start time, restarting an operation, searching and printing the OT history, or adding an extra operation to an existing order. These paths need an operator password or a supervisor key, open dialogs, and write straight to the OT detail rows, so regressions in them go unnoticed. I want an automated scenario that drives each of these through the real forms, as a user would, and checks what ends up in the database and in the printed history.

Today the one OT scenario, PruebaOTLotesOperacionLiberacionYOC, does its own setup. It empties OT, OTDet, OC, OCDet, SecuenciaOpDet and PersonalOP, opens FrmOT, presses BtnNuevo and selects the PO-600 line. Only after that does it start asserting on lots. A second scenario needs that same starting point: a fresh order for PO-600 with lots not yet split. Copying the setup would leave two copies that drift apart. So I am pulling it out into a function that returns the FrmOT, NuevaOT, and the existing sub will call it before carrying on unchanged.

The new scenario splits one lot, saves with BtnGrabar and reads NoOT back. Then it reloads the order with CargaForm, so the grid reflects the stored rows and not the in-memory state. The downtime cells ask for an operator through FrmAccesoOper. I hook Dialogos.AlAbrir to type the password into that form and click login, and I set Dialogos.Respuesta to Yes so confirmations pass. I double-click the grid cells that start, then start and end, downtime. That operation has to be running before downtime applies, which is probably why a third cell is clicked first, though I still need to check which column starts it. The test then checks that HInicioTM and HTerminoTM are both non-null on Sec 1, without pinning exact times, since those come from the clock.

Adjusting the start time goes through FrmTiempo. I use Cuando to set dtpHora to today at 07:30 and save. I queue the supervisor key "Ot-1" in Dialogos.Claves beforehand, and the assertion compares only HH:mm. Restarting the operation from another column needs the key again. Afterwards HInicio must be DBNull, which shows the restart really clears the row rather than only the grid.

For the history I open FrmOTHisto from the main menu (BtnManufactura, then BtnHistoOT). I filter by "No. P.O." with PO-600 and expect exactly one row. Printing opens frmRepUniHMan, and I capture the row count of its report data source before closing it. Expecting 1 cannot show the report is fed by the same filter rather than the whole table, since the whole table holds only this one order.

Adding an operation depends on CatOperaciones, so I reset it to a single entry, key 30 "Rectificado". Inside FrmOpers I pick the first list row and fill in the specification. I set the machine to "R-1-Rectificadora" and run Valida on it, expecting it to be stored as just "R". I also set the standard and insert. The new row lands at Sec 3, since the route already has two. The check joins Operacion, Especificacion and Maquina into "30|Acabado fino|R".

Cleanup is delicate. FrmOpers disposes itself within its own ShowDialog, and under Mono that leaves the other windows disabled. So I set o.save to False to avoid a save prompt, dispose the form and re-enable Principal(). The AlAbrir handler stays attached after the test. That is worth a look later in case later tests open FrmAccesoOper, though nothing else here depends on it.